Saving the faction's join requirements throws a null reference error when no level or silver requirement toggle is active in a group. Saving should instead keep the faction's current level or silver requirement, so leaders can change one requirement without touching the other.

When the join conditions are saved, the code asks UIToggle.GetActiveToggle for groups 1 and 2, then loops over joinRequireLvToggles and joinRequireSilverToggles comparing each name with toggle1.name or toggle2.name. If a group has nothing selected, GetActiveToggle probably returns null, and dereferencing it throws. Also, lv and silver start at 0, so an unselected group would silently reset the requirement to zero even if the crash were avoided.

I'll guard both comparisons with a null check and seed lv and silver from cur_uf.join_faction_require_level and join_faction_require_silver when the matching toggle is null, keeping 0 as the default when a toggle is active but no name matches. Returning early on a null toggle would block saving the other field, so I prefer this. A test should cover one group unselected, both unselected (existing values kept, no exception), and normal parsing when both are active.